The document class no longer builds against the iTextSharp version we are upgrading to. Three things it uses are gone from that library: the old RTF writer, the ITextmyHandler XML handler with its TagMap, and the Color type. PDF and RTF output, XML-template loading, and the black colour used in the image/position routine need to keep working as they do today.

Right now the writer setup picks PdfWriter for PDF and iTextSharp.text.rtf.RtfWriter for RTF. The XML loader returns early if either FileTagXML or FileXML is missing. Otherwise it builds an ITextmyHandler around a TagMap made from the tag file and calls Parse on the XML file. The positioning routine builds an iTextSharp.text.Color from Drawing.Color.Black. In the newer iTextSharp, RTF output goes through RtfWriter2 and the colour type is BaseColor. XML parsing is done through the static XmlParser.Parse, which takes the document, the XML file and the tag-map file directly. So I am swapping each of these for its direct equivalent and leaving the early-exit file checks and the conversion logic alone.

I am also fully qualifying System.Drawing.Color. Elsewhere in the project, bare Drawing.Color and Configuration references are being qualified with System. alongside this upgrade. That is probably because a new import or namespace makes the short forms ambiguous. Other places that still use iTextSharp Color or the old handlers need a look. A test should produce both a PDF and an RTF document, parse a sample XML with its tag map, and confirm the image call still gets black.